The lock that guards the friends list-view collection, emailAddressListLV, has an unclear name that ends in a stray "1". The name suggests there might be a second lock, and it does not say what the lock protects. Anyone reading the friends list code, including the XML doc comment on AddEmailListItemLV, has to work out which collection it covers. The lock should have a name that clearly ties it to the list-view collection. The code should behave exactly as it does today.

Today a single object, _emailListLock1, serializes every access to emailAddressListLV. It covers clearing it in LoadSettings, the Find lookup after AddEmail, RemoveAll on removal, the visibility loop during search, Sort in ApplyCurrentSort, taking a ToList snapshot for the friends list, and the Contains-then-Add check in AddEmailListItemLV. Only that list-view list takes this lock. The plain emailAddressList is cleared in LoadSettings outside it. The "1" suffix implies a sibling lock that does not exist, so the name misleads. I want the name to say what the lock guards, so I am choosing _emailListLVLock to match emailAddressListLV and the FBLModelLV type.

This is a rename and nothing more. I am not merging locks, widening them to cover emailAddressList, or moving to a concurrent collection. Each of those would change threading behaviour and needs its own thought. Keeping the same single object and the same critical sections keeps the Contains-then-Add in AddEmailListItemLV atomic, as its doc comment promises.

The class is split across files, so I need to rename every use in both files and also update the doc comment on AddEmailListItemLV, which names the lock. A leftover reference would fail the build rather than quietly use a different lock, because the field is declared only once. I should still search the project for any other uses, such as reflection or string mentions, to be sure. There is no new behaviour to test. The existing behaviour to keep covered is that adding the same friend from several threads at once still produces one entry, and that search, sort and snapshot still see a consistent list.